The access-rule conflict dialog, which shows a rule as read, as edited and as another operator stored it, runs on a credentials-only copy of the optimistic-concurrency presenter base. Its sibling presenters share that copy. They should all run on the general entity presenter base that the rest of the application uses, so there is one conflict flow to maintain and it behaves the same everywhere.

Today AccessRuleOptimisticConcurrencyViewPresenter derives from CredentialsEntityOptimisticConcurrencyViewPresenter and fills in three hooks. Read(id) fetches the rule through GetAccessRuleById. Fill loads schedules and locations and hands the three versions to DialogView.FillControls. Store calls UpdateAccessRule(stored, current, true). The access-rights, credential, data-input and authentication-factor conflict presenters follow the same pattern, and the matching edit presenters sit on a credentials-specific edit base. So I am moving the whole group onto EntityOptimisticConcurrencyViewPresenter and EntityEditViewPresenter rather than patching the credentials bases.

The general concurrency base names its hooks FillControls and Overwrite. It does not appear to need a read hook, since the conflict presenters no longer override one while the edit presenter keeps GetEntity. I still need to confirm how that base obtains the original, current and stored versions before I drop Read. The bodies of the conflict presenter move across unchanged. The schedule and location fills stay as they are, the two empty ListItem lists are still passed, and Overwrite keeps the force flag of true. The other presenters and any view registration that names the old bases still need a look.

A test should open the access-rule conflict dialog and check that it shows all three versions with schedules and locations filled. It should also check that choosing to overwrite calls UpdateAccessRule with the stored and current rules and true.